The `Int` helper in `LenientDeviceLimitsConverter` carries a redundant `(int?)null` cast in its conditional expression. The compiler already infers the nullable type, and the cast adds noise. It should go as part of a small readability cleanup, with behaviour staying exactly the same.

`Int` returns `int?`. It checks that the property exists, that its value kind is `Number`, and that `TryGetInt32` succeeds, and it yields `n` or null. The false branch is written as `(int?)null`. That cast is a habit from older C#. With target-typed conditional expressions, the declared `int?` return type of the expression-bodied member already types the conditional, so a bare `null` compiles to the same thing. I drop the cast and keep every condition as it is, so values that are not numbers, missing properties and numbers outside the int range all still come back as null. I don't rewrite the helper as a pattern match or an if-chain, because that would widen a purely cosmetic edit.

This probably depends on the project's language version supporting target-typed conditionals. Compiling the code settles that. The existing converter tests should pass unchanged. If there is no coverage yet, one test should check that a valid integer, a string value and an oversized number map to the value, null and null respectively.